DeltaSync reports success even when the work fails. When change detection or the one-way sync cannot run, for example because the destination folder cannot be reached, the error is only logged. The method still returns 1 and records the file as synchronised, so callers cannot tell that nothing was copied.

Two other problems need fixing at the same time:
- Subfolders that are meant to be excluded are not actually skipped.
- A backup folder that exists on only one side never reaches the other side.

The wanted outcome is that failed passes return -1, exclusions take effect, and one-sided backup folders are synchronised.

Today DetectChangesOnFileSystemReplica and SyncFileSystemReplicasOneWay each wrap their work in a try/catch that writes the exception to the log and then carries on. The finally block disposes the provider either way. Because nothing escapes, DeltaSync's outer catch never sees these failures. It goes on to the backup step, calls WriteFileName as if the file had been synchronised, and returns 1. The doc comment even admits this. For a caller the return value is meaningless for exactly the cases that matter, such as a destination that has gone away.

My fix is to keep the logging in both helpers and add a rethrow. The catch stays useful for diagnostics, the finally still disposes, and the exception reaches DeltaSync's outer catch, which already returns -1. I considered making the helpers return a status code and checking it at each call site. That would duplicate the error path the outer catch already provides, and it would be easy to miss a call. With the rethrow, WriteFileName is only reached when both passes complete, so its comment and the method's summary need rewording to say so. The same helpers and the same backup block exist in the sibling synchronize class, and that class needs the same treatment so the two stay consistent.

The subfolder exclusion loop adds each element of SubFolderArray straight into filter.SubdirectoryExcludes. That array probably comes from a directory listing and holds full paths. The filter matches on folder names relative to the replica root, so nothing is ever excluded. Passing each entry through Path.GetFileName gives the bare folder name. This is enough for direct children of the root. A path with a trailing separator would yield an empty name, but a listing should not produce one.

For the backup folder, the block runs when either side has it. If only one side exists, the sync fails on the missing replica root, and because the result is ignored, nothing is copied and nothing is reported. Calling Directory.CreateDirectory on both the source and destination backup locations before DeltaSyncBackUpFolder fixes this. It is a no-op where the folder already exists. If the destination is unreachable, the main passes will already have thrown before this point, so the extra creation does not mask anything. Calling DeltaSyncBackUpFolder on its own, without the receiving folder, should still fail as before, because only DeltaSync creates the folders.

Tests should cover four things:
- DeltaSync against a nonexistent destination under the test root returns -1, for both the synchronize class and the pull-delta class.
- A backup folder present only on the source side ends up at the destination with its contents copied.
- The standalone DeltaSyncBackUpFolder call without a receiving folder still returns -1.
- Ideally, an excluded subfolder's contents do not appear at the destination.